When an address with an empty line is rejected with the "lines must be non-empty" error, the overwrite button stays disabled, so the user cannot send the corrected address. Switching between the address page and the other page also makes the page-change handler fire more often each time. Both should behave consistently.

In the overwrite path, button_overWrite is probably disabled before the address is checked. On the empty-line branch the code only calls ShowMessageBox with "address_lines_must_non_empty" and never re-enables the button. Nothing was written at that point, so I re-enable the button right after the message box. That lets the user fix the lines and send again. The other branch is left as it is. A test should pin down that after this error the button is enabled again.

In the two places that switch pages programmatically, the code sets radioButton_otherPage or radioButton_addressPage as Checked. It then subscribes radioButton_addressPage_CheckedChanged to both buttons. InitializeForm wires the handler to the address page button only. The extra subscription on radioButton_otherPage is probably never removed, so each switch stacks another one and the handler runs repeatedly. I re-attach it only to radioButton_addressPage in both places, matching InitializeForm. Whatever detaches the handler before the Checked change still needs a look, to confirm it targets that same button. A test should switch pages several times and check that the handler runs once per user-driven change.